The camera's shake and movement code times itself by hand against the real-time clock so that it keeps running when the game's time scale is changed or paused. This bookkeeping is fragile and duplicated in other scripts. The camera should keep animating independently of time scale, using Unity's built-in unscaled frame time instead.

Today CameraWork stores lastRealTime in Awake and, in every Update, subtracts it from Time.realtimeSinceStartup to get a delta, then resets it. That gives an unscaled frame delta, but it is state I have to maintain by hand. It can also misbehave: the first Update's delta covers everything since Awake, and any frame where Update is skipped probably shows up as one large jump in the shake or move. Time.unscaledDeltaTime already gives the unscaled per-frame time. It is also what the rest of the frame uses, so I use it as the delta and drop the field and its setup in Awake.

The same pattern is in the particle helper, so I am changing that at the same time. Other scripts that still compute their own real-time delta probably need a look too. A test should check that shake and movement still run with Time.timeScale at 0, and that they advance by unscaled frame time.